The boss test class and the coil test class still carry a leftover unused `System.IO` import and a stray blank line at the top of the class body. Remove this clutter so the test files are tidy and produce no unused-using warnings. Test behaviour must not change.

Right now BossTests imports System.IO, though nothing in the class seems to use it. Its helpers only use Regex and Game.Log / Game.Do, and I still need to search the rest of the class for File or Path before dropping the import. There is also an empty line right after the opening brace of the class, before the Count helper. CoilTests has both problems too: the same System.IO import and a blank line before the Cam property. I'll fix both files together so they stay consistent.

This is cleanup only. System.Linq, System.Text.RegularExpressions and GalvaDex.RobloxMode stay, because Regex and the mode types are used. If some remaining code did use System.IO, the build would fail, and that is the real check. No new test is needed. The existing boss tests for RobloxBoss14 taking over V2, stun on parry, and handback at knockOutHealth should still pass unchanged.